In two-way Dropbox sync, a subfolder of the local data folder (for example "icons") is not created under the remote root like files are. Folders should sync by their path relative to the data folder, so the remote mirror keeps the same structure.

Today the sync service keys LocalFolders by the folder's full local path (localFolder.FullName). It keys RemoteFolders by the full Dropbox path. When it reconciles, it tries both the raw key and a StripRoot'd form, but the local entry still carries the machine's absolute path. A local-only folder therefore gets created remotely at that whole path, not below RemoteRootPath. The fix is to key both dictionaries by the path below their own root, with slashes normalised and no leading slash. That way folders line up like files, and a folder that exists on both sides matches. While I'm here, remotePath is built with Path.Combine, which can yield backslashes, so I normalise it to forward slashes. Downloads also need to fetch by that full remote path, not the bare relative one.

The timestamp check only triggers when local is newer by more than 2 seconds. A remote-newer file is skipped, so I compare the absolute difference. The test adds an icons/cup.png next to notes.txt and syncs. It then asserts the file lands under the remote root's PelteDex/icons. It also asserts PelteDex is the only directory at the remote root, so no stray full-path folder appears.